Rooms in the world data that contain enemies cannot be populated. Nothing is provided for Cactus, Titan, the three Jenny Riches, the Old Man, Pancake, Petal Slug, Fishbun, FlopFlop, Ghost, Turnip, Turdinacart or Picerate. Their rooms also lack the bombs a Pancake eats and the monster doors that open once the room is cleared.

Each of these enemies should appear in its room with the pieces it needs to fight: its shots, colliders, sounds and dropped hearts. Bombs and monster doors should appear too. Without them, none of the enemy rooms can be played.

Today the prefab list in this static class ends with the animated tile, the block and the push block. It holds no enemy, no bomb and no door, so any room that names one of these object types has nothing to instantiate. Related code is unfinished in the same way. The room's check of which object types count as enemies still lists types like Blob, Keese and Octorok. Thorn.Fire throws, and the Bomb methods throw. All of these need filling in alongside this change, and the enemy check needs to list the Ittle types, including OldMan.

I could follow the existing style and write one method per enemy, like PushBlock(). However, every enemy shares the same skeleton: a Character whose body collider is tagged Enemy, a one-tile hurt box, the heart prefab and the same block of freeze, hit, smoke and death sounds. Repeating that fourteen times invites drift. Instead I'll write one generic builder over the enemy type that wires the shared parts. It then takes a function from the GameObject to the enemy's own field/value pairs. The function needs the GameObject because those parts are often child colliders built on it: attack boxes, explosion boxes and tile reservers. The new list is concatenated onto the existing array, so existing items keep their positions.

Prefabs that are shared are built once and handed to several enemies. The thorn is used by both Cactus and Petal Slug. The single heart goes to every enemy, as do the sound array and the stick and sword deflect pair that Titan and Petal Slug add. I also define a few collision masks once. Solid is what a body is stopped by. HurtBy is weapons plus ground, with the ice wand's shot under every tag an enemy freezes from. Explosion is what a bomb's, the Old Man's or the Turdinacart's blast carries. EnemyShotHits is walls, blocks and the player.

The enemies differ in ways that need care. The Old Man's and the Ghost's Character bodies collide with nothing. The Old Man instead gets a separate body box that collides with Sword and Freeze. Fishbun is stopped by Character rather than only Player. Turnip is also stopped by Crystal, and the Turdinacart's body is stopped only by Block. The Turdinacart reads Character.Collider for its "_collider" field, so the builder must set the Character's "_bodyCollider" before it calls the parts function. The child box helper offsets each box by ((1 − size)/2, (size − 1)/2), so a three-tile explosion sits centred over the parent's tile rather than hanging off its corner. The bomb's body box collides with Weapon so that a burning melee weapon can light it. Its explosion box collides with nothing itself, because what it hits is found through the other colliders' masks.

A Titan needs a Pushable built with the container prefab, since it turns into an ice block when frozen. The Turdinacart needs its own Magma Ball shot. The door is a NewDoor whose body is tagged Wall. Its type, trigger group and passage come from the world data.

To test this, I would load each enemy room and use the screen printer's enemy output. Each enemy should be listed at its tile with health and "alive", and the monster doors should read "shut". After the enemies are killed, the doors should read "open" and any hearts on the floor should be reported. A bomb should light on a burning weapon, explode after its fuse and hurt enemies within the three-tile box. A Pancake should eat a bomb, and a lit bomb it eats should go off inside it.